The engine no longer builds against the newer XNA framework and physics library we are moving to. Old sprite batch calls and some namespace imports no longer exist there. The world, background and overlay should draw exactly as before, so the game can keep running on the new framework.

In the second drawing case, the world batch is started with the old Begin overload. That overload takes SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and the camera's ViewTransformationMatrix. The new framework removes SpriteBlendMode and SaveStateMode, so this call is the compile error. I'll use the overload that takes sort mode, BlendState, four state objects and a matrix. I keep Deferred, use BlendState.AlphaBlend and pass null for the sampler, depth-stencil, rasterizer and effect so they fall back to defaults. The camera matrix stays the last argument. BGBatch and Overlay keep their parameterless Begin calls, so they still draw in screen space.

The Farseer Controllers import goes too, as it does in the sibling engine files. I expect it is unused or gone in the library version we target, but the build should confirm that.

One subtlety is that BlendState.AlphaBlend in the new framework expects premultiplied alpha. Translucent sprites and the generated line textures probably need a look for changes at their edges. A check should show world sprites offset by the camera, while the background and overlay stay fixed on screen.